The parsing code in the area inventory that builds the area name and area scene lookups still uses local variables named for dialog text and dialog tags. This looks like a leftover from copying the dialog parser. Anyone reading it has to work out that these "dialog" values are really area tags and area names or scene codes. Please give these locals names that match what they hold, so the area parsing reads on its own terms. Parsing behaviour must stay exactly the same, including how entries are split, trimmed and stored.

The method fills two dictionaries, areaTagName and then areaTagScene. The second is loaded from the "Items/areacodes" resource. Both passes walk the text character by character. A '+' closes the previous entry and starts a new one. While the tag flag is set, characters other than '+' and space go into the tag until the counter reaches 3. After that, characters go into the text, and newlines are skipped throughout. The accumulators for these passes are newDialogTag and newDialogText. Nothing about them concerns dialog: they hold an area tag and either an area name or a scene code. The misleading names are the whole problem. The logic was probably lifted from a dialog parser and the names were never updated.

I'm renaming them to newAreaTag and newAreaText throughout the method. A more thorough option is to pull the two near-identical loops into one shared helper, since the code clearly invites it. I'm holding back because the loops are not truly identical. The scene pass cuts the last character with Substring before storing each middle entry, but stores the final entry untrimmed. The name pass trims nothing. A shared helper would have to keep that asymmetry and the existing Substring throw on empty text. That is a behaviour-sensitive refactor, not a naming fix, and it deserves its own change.

The renamed locals are declared inside this method and reused across both passes, so every use lies in the same scope. I need to catch every reference: the declarations, the resets after each '+' in both loops, the appends in both branches, the Substring call, and the two final Add calls after each loop. Missing one would leave a compile error, or, worse, a stale name if some field shared it. I should check that no class field is already called newAreaTag or newAreaText, which would be shadowed. The comments about the first '+' and the untrimmed final entry still hold and need no edits.

Since the rename should change no behaviour, a test should pin the current output. Load both resources, or small fixture strings, and assert the exact keys and values in areaTagName and areaTagScene. Include the last-character trim on middle scene entries and the untrimmed final scene entry. Run the same assertions before and after to show they match.